The serializer for PBGetServerListMessage2 refers to the message and its nested PBRequest and PBResponse types as if they lived in the rpc namespace. The message class is actually declared at the global level, so these references point at a type that does not match and keep the serializer from building. The code needs to name the message types where they really live, so the server-list request and response serialize and deserialize again. Its subtype check also needs to be written the same way the other message serializers now write it, so all the serializers stay consistent.

Right now the Write and Read methods give instance.request, instance.response and the freshly created instance the types rpc.PBGetServerListMessage2.PBRequest, rpc.PBGetServerListMessage2.PBResponse and rpc.PBGetServerListMessage2. The method signature and the typeof check use the unqualified PBGetServerListMessage2. As far as I can tell the message class is declared outside any namespace. If that is so, the rpc-qualified names don't resolve, or they disagree with the type that the unqualified names bind to. The fix is to write global::PBGetServerListMessage2 and its nested types everywhere the locals and the construction in Read name them. The two places in Read where a new instance is created when instance is null must change together. The case 1 and case 3 branches also need it, for both the existing value and the value read back.

I'm going with global:: and not simply dropping the qualifier. The serializer sits inside rpc, and a bare name there could later bind to an rpc type if one with the same name is added. The explicit global prefix says exactly which type is meant. Other serializers are going through the same alignment in the other direction. PBLoginMessage and PBCommonRequest, for example, are moving from global:: to rpc. So there is no blanket rule here, and each reference has to follow where its own type is declared. For the subtype guard, I'm switching from the fully qualified ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype to TypeModel.ThrowUnexpectedSubtype, which is what the PBLoginMessage, PBForwardBattleBetMessage and PBResortBagMessage serializers do. I still need to confirm that TypeModel resolves in this file through a using directive or an alias, because otherwise the shorter form won't compile.

The nested serializers stay as they are: rpc.PBGetServerListMessage2PBRequestSerializer and rpc.PBGetServerListMessage2PBResponseSerializer, along with PBCommonRequestSerializer. Their Read and Write signatures probably need to take global::PBGetServerListMessage2.PBRequest and PBResponse as well, and I need to check those files so the argument and return types line up. The same goes for the commonRequest and commonResponse fields. Their types have to match whatever PBCommonRequestSerializer now expects, and in other files that is moving to rpc.PBCommonRequest.

A test should round-trip a PBGetServerListMessage2 that has request and response set, and check that both come back non-null with their contents intact. It should also deserialize into a null instance, once from input with fields and once from empty input, which covers the create-new path in both places it appears in Read. Finally, it should pass a derived subtype to Write and confirm that ThrowUnexpectedSubtype still throws.